Users who have no row for the defaults year come back from the bulk user read with a DefaultAnnualLeave that is never filled in. Per the property's old doc comment, that means negative, standing for "global applies". Callers then show or use that placeholder instead of a real figure. Such users should instead carry the global ANNUAL_LEAVE parameter as their default annual leave, the same value the single-user lookup already returns.

ReadLeaveDefaults looks up each user in the defaults dictionary. When there is no entry it simply continues, so DefaultAnnualLeave keeps whatever the object held before. The property's doc comment describes that as negative when the global default applies. The per-user annual-leave method already falls back to parsing GetGlobalParameter("ANNUAL_LEAVE") with the invariant culture, returning 0 if parsing fails. The bulk path never got that fallback, and the single-user read in the other class likely has the same gap. I'll pull the parse into a private GlobalAnnualLeave helper. Both the existing method and the missing-row branch in ReadLeaveDefaults will call it, and the other user read will use it in its else branch. That keeps one parse rule and avoids each caller re-reading the parameter differently.

The vacation expiry date still keeps its prior value when no row exists; only leave changes. One difference remains: the single-user method also falls back when the stored value is 0, whereas ReadLeaveDefaults takes a present row's value as is. The property comment needs updating to say the global value replaces the negative sentinel once loaded. A test should check that a user with no defaults row gets the parsed global value, that an unparsable parameter gives 0, and that a user with a row keeps his own value.